The room form checks how many warehouses exist before the warehouse picker has been filled. Every load therefore acts as if there were no warehouse. It should correctly tell apart having none, exactly one, or several warehouses, and set up the form to match.

In the Load handler of frmphongao, the room combo is bound first. Then the code branches on cbloaikho.Items.Count. When the count is zero, the rest of Load is skipped, and when it is one, the picker and its grid column are hidden. But cbloaikho only gets its DataSource, ValueMember and DisplayMember much later, under the "nhap hang" section. So when the count is read, the combo is probably always empty. That sends every load down the no-warehouse path, and the binding that would fill it is part of what gets skipped.

My fix is to bind cbloaikho from danhsachkho.filltb("where loaikho = 0") right after the room combo, before the count check. I can't move the check later instead, because its whole job is to decide whether the rest of Load runs. cbmakho uses the same filter but stays where it is, since nothing reads it earlier. A test should load the form with zero, one and two or more warehouses. With zero, setup should stop. With one, the picker and its column should be hidden. With several, the picker should be visible and listing them.